The main window's navigation tree has no way to reach the records creator (skjalamyndari) registration. Users can find Afhendingar and Vörslustofnun, but there is no entry for registering a creator. An archivist has to be able to open the creator registration form from the main menu, the same way as the other tasks, under a "Skjalamyndarar" heading.

The designer code for the main window builds the tree m_trwValmynd from two top-level nodes. One is Afhendingar (treeNode6) with its children, and the other is Vörslustofnun (treeNode3) with treeNode1 and treeNode2. I'll add a parent node named m_nodSkjalamyndarar, with the text "Skjalamyndarar", and one child named m_nodSkjalamyndari, with the text "Skrá skjalamyndara". The parent goes between Afhendingar and Vörslustofnun in the AddRange call. I'll follow the designer's pattern: construct the nodes at the top, then set Name and Text. I'm using high numbers, 90 and 91, for the node variables so they can't clash with existing treeNodeN names.

The node's Name is what matters. The selection handler probably dispatches on it, so that handler still needs a branch for "m_nodSkjalamyndari" that opens frmSkraSkjalamyndara as an owned form. That form and uclSkjalamyndari are new. The test selects the node by that name and then expects exactly one owned frmSkraSkjalamyndara, so the name has to stay stable. The test should pin down that selecting the node opens the form, and that an import followed by a save persists the creator.